The race-day overlay code being brought into track scenes needs simple ways to reach race objects. It has to get the first or every component of a given type beneath a transform, excluding the transform itself. It also has to fetch a component from an active object by name, with an optional log line when it is missing. Today these helpers do not exist in this file. The new overlay and scene code needs them so each caller does not write its own tree search.

This file currently ends with the CalmeNo namespace, and it offers nothing for the lookups the overlay system needs in a track scene. Unity's GetComponentsInChildren includes the object it is called on. The race code wants children only, so the callers need a filtered version. It should work for interface types as well, since the overlay code deals in interfaces. I'm adding a global static class, DORNEMEXUtil, outside the namespace so callers reach it without a using directive.

GetChildComponent and GetChildComponents both call GetComponentsInChildren<T>(true), so inactive children count too. They skip any hit whose transform is t itself. The generic constraint is class, not Component, so I cast each hit to UnityEngine.Component to get at its transform. That holds because Unity only returns components. A null t gives null or an empty list rather than throwing. The order of results is Unity's own depth-first order, and I keep it. FindObjectComponent wraps GameObject.Find, which only sees active objects. It returns null when either the object or the component is missing. An enum makes the call site say whether the miss is logged: VERBOSE logs through Debug.Log, QUIET stays silent.

A test should cover four things. A component on t itself must never be returned. Components on inactive children must be found. A null transform must give null or an empty list. A QUIET miss must log nothing, and a VERBOSE miss must log once, naming the type and the object.